Two passives in the coin battle logic misbehave. The passive that scales with the number of statuses on the target throws when the target is not a Monster. The chain passive can hop back onto a unit it has already hit. That happens when hit units have left range, so the list sizes differ even though every unit in range was already hit. Both should skip cleanly instead.

In the status-count passive, the code casts `target as Monster` and reads `statusList.Count` straight away. For any non-Monster target the cast gives null and the access throws. I'll add an `is Monster` check before it, so non-Monster targets get no per-status bonus. In the chain passive, the loop assigns `mtarget` on every pass and breaks at the first unit not in `passiveMonsterChainList`. Then `monsterChainList.Count != passiveMonsterChainList.Count` is used as a proxy for "an unhit unit was found". That only holds if the hit list is a subset of the in-range list. A previously hit unit that has moved out of range breaks the proxy, and the loop then ends on an already-hit unit that gets hit again.

I'd rather test for the thing itself than fix the count proxy. So I'll assign `mtarget` only when I find an unhit unit, and gate on `mtarget != null` together with the existing cap of fewer than 4 hits. For this to work, `mtarget` must be null before the loop on every hop, and I still need to confirm where it is initialised or reset. Tests should cover a non-Monster target with the status passive, a chain where earlier targets have left range, and an empty in-range list.